Imported bill lines come out with wrong amounts. The multi-unit quantity is derived from itself instead of from the base quantity column. The amount step reads a tax field that detail lines don't use, so tax comes out as zero. The currency conversion takes line-level values such as quantity, discount, tax rate and unit rate from the bill header instead of from the line. A missing unit rate also falls back to zero in one place while falling back to one everywhere else. Imported bills need quantities, tax and converted amounts that match what was entered on each line.

Right now the import step reads "MQty" from the detail, falls back to 1, and writes "MQty" back as AssistantUnit(multiRate, qty). Per the comment that is the value divided by MUnitRate. So the multi-unit quantity is computed from itself. The base quantity the user entered, "Qty", is never the source. The comment's example of 12 at a rate of 6 giving 2 only works if 12 is the base quantity. As written, whatever already sits in MQty gets divided, and running the step on a line that already holds a converted value would divide it again. I'll read "Qty" as the source and keep the fallback of 1. I'll also reword the comment so it says MQty is rewritten from Qty and stays Qty divided by MUnitRate.

In the amount calculation, ntaxMoney is ndiscountTotal times a value read from "Tax". The currency conversion reads the line's tax rate as "TaxFloat", so "Tax" is probably not the field the detail carries. When the lookup misses, the `?? 0` fallback silently sets tax to zero, which fits the symptom of missing tax. I'll read "TaxFloat" there. The same method falls back to 0 for MUnitRate, while the quantity step and the conversion both fall back to 1. How mUnitRate is used further down in that method still needs a look. If it divides, a zero gives a DivideByZeroException; if it multiplies, the amounts come out as zero. A neutral rate of 1 is the consistent choice either way, so I'll change that fallback.

CalculationCurrentCurrency reads Rate, MPrice, MQty, Discount, TaxFloat and MUnitRate all from `bill`. Rate is clearly a header value, and I'll leave MPrice on the bill as it is now. MQty, Discount, TaxFloat and MUnitRate are per-line values. The quantity step has just written MQty onto the detail, and the amount method reads Discount, Tax and MUnitRate from the detail. Reading them from the header probably finds nothing and falls back to 1, or picks up an unrelated header value. I'll read those four from `detail` and fix the comment so it says which object each value comes from.

I considered copying the line values up onto the bill before conversion so the reads would work unchanged. I rejected that because a bill has many lines, and one header slot can't hold per-line quantities without the lines overwriting each other. Changing the source object at the read site is smaller and matches how the rest of the file treats these fields.

Edge cases: a missing Qty still gives 1, so MQty becomes 1 divided by the rate. A missing TaxFloat still gives zero tax in the amount step but 1 in the conversion; I'll keep those fallbacks as they are. The warning that a zero Rate with division throws stays true, because I'm not changing the Rate read. Other callers of CalculationCurrentCurrency may have relied on the header values, so I need to check them. No other file should need edits.

Tests should pin these down:
- A line with Qty 12 and MUnitRate 6 ends with MQty 2, whatever MQty held before.
- A line with TaxFloat set produces nonzero tax money.
- A line without MUnitRate uses a rate of 1 in the amount step.
- The currency conversion uses the line's MQty, Discount, TaxFloat and MUnitRate even when the bill object has different values or none.